In euiEquipIconList, the block that collects the user's weapons declares `list2` as null and then assigns it on the next line, under a name that says nothing about what it holds. I want this tidied into a single, clearly named declaration so the filtering loop is easier to read and maintain. Behaviour must not change.

Right now the code declares `List<infoEquipmentUnique> list2 = null;` and then immediately overwrites it with a new list copied from `SingletonMonoBehaviour<dbUser>.instance.GetEquipmentWeapons(null, m_infoSort)`. The foreach then checks each entry with `m_cbAddCheck`. The null step does nothing. The name `list2` is also easy to mix up with the neighbouring `list`, which is the list actually being built. I plan to fold this into one declaration named `weapons` and point the foreach at it.

I'm keeping the copy into a new List rather than iterating the returned collection directly. That copy may be guarding against the source changing during the loop, and dropping it would be a behaviour change I haven't checked. Nothing else in the method should refer to `list2`, but I'll search the method to confirm before renaming. This is a pure refactor, so there's nothing new to test. An existing or manual check should just confirm that the same filtered weapons still show up in the icon list.